The XML configuration loader and saver has accumulated small clutter: redundant casts on attribute values, a property assigned twice in a row, and a step comment numbered out of sequence. Please tidy it without changing behaviour, so the code reads cleanly and doesn't mislead the next person reading it.

While parsing comm-object attributes, the loop casts xa.Value to string for the "default" and "group" entries. XmlAttribute.Value is already a string, so the cast does nothing. When filling tmpCO, SupportTo gets supportTo twice on consecutive lines, which suggests a copy-paste slip. The save routine numbers its steps, but the comment after step (5) reads "(3) Save document to file", which breaks the sequence. None of these changes what the code does. I'll drop the casts, remove the duplicate assignment, and renumber the comment to (6).

I'll keep SupportFrom and SupportTo each assigned once. I'm not tempted to read the duplicate as a missing assignment to some other property, because nothing nearby points to one. The companion cleanup in the string-list loader, where an unused counter goes away, follows the same spirit. Because behaviour stays the same, the existing load and save round-trip tests are the right check. They should confirm that default, group, and the SupportFrom/SupportTo values still come out unchanged.